In the test setup for the game kit, a played game that has a zombie in it cannot be restarted from the end panel. The panel's close button works, but its restart button does nothing. The kit's zombie item is a bare object, unlike the maze's, so the game's end and restart have no walker to stop or reset. We need a game with a placed zombie to be won, restarted from the end panel and played again: items shown, timer counting from zero, and no exceptions logged. Without this, restart with zombies goes untested.

Right now the maze's zombie prefab is built inline. It gets a Zombie component whose model is the "model" child. It is given a holder that turns the model back, an Animator, a tagged BoxCollider body, a sense layer mask of Default, filled serialized fields, and a hidden exclamation mark. The kit's item prefabs get none of this. The setup only pads the array up to DESIGN_TIMER, gives each prefab a "model" child, adds an Animator to the avatar and adds colliders to the design items. So a zombie placed in a kit game is an empty shell. The kit's end panel wires only "Button (Close)" to CloseEndGameUi. "Button (Restart)" has no UIButton at all.

Going by their names, the game's end and restart probably walk the zombie items and act on their Zombie component (GameKit.StopZombies and ResetZombies). A zombie item with no Zombie on it is then likely to throw, or at best be skipped. Either way the restart path is never really exercised. I still need to check exactly what those two methods reach for: the component, its model, and probably its exclamation. The Zombie I put on the kit's prefab has to be complete, with the model, Animator and serialized fields filled and the mark hidden.

I don't want to copy the maze block, so I'm pulling its common core into a Walker helper. It adds the Zombie, finds "model", adds the Animator, fills the serialized fields and hides the exclamation. The maze keeps its own extra parts: the rotation, the holder, the tagged body and the sense mask. In the maze, the Animator used to be added after the model was moved under the holder. Now it is added before the move. It is the same component on the same object, so the order should not matter. I'm not copying the holder and body to the kit, because the kit's zombie does not need to walk. Per the note in the code, Zombie.Update acts only in a maze, so the kit's zombie stands still.

The catch is that the kit's prefabs are real scene objects. A live Zombie on the prefab itself could wake up and run. So, only when the zombie prefab has no Zombie yet, I parent all of the kit's prefabs under an inactive "prefabs" child. Then they behave as copy sources only, like the maze's. Instantiated copies come out active, because their own activeSelf stays true. The null check on the Zombie component keeps the setup from making a second "prefabs" child or adding a second component if it runs again. Moving the prefabs must not break the "model" lookups or the collider pass that follows. Both act on the prefab objects, not on their parent, so they should be fine.

The restart button is wired the same way as close: a UIButton on "Button (Restart)" whose onClick calls kit.RestartGame.

The test should go back to edit, add a zombie block off the hero's path, play, and hold W until the end panel shows. It should check the win at score 5 with "You win!", then click Restart. After that it should assert that the panel is hidden, that the zombie item and its model are active along with the other item the hero walked onto, and that the private _timer is below its value at the win. After a few engine steps the timer should be counting above zero again. It should also collect every exception logged along the way and assert that there were none.